The handshake test only sends the device's hello message in one piece. A real serial link can deliver a message over several reads. The test should show that a hello arriving in two parts is still put back together and acknowledged exactly once.

Right now the test sends the whole HEL.R01 message built by Cable.Message in a single cable.Send. It then pumps until cable.Messages() holds one reply and checks that the reply is ACK.R01. That only covers the easy case. It says nothing about how the receive side handles a message that is cut mid-frame. A naive handler could reply to a partial frame, reply twice, or drop the tail.

I'll build the message once and send its first 100 characters. Then I'll pump until txtReceived on the session shows that part. Waiting on the UI, and not on a fixed delay, makes sure the app has actually handled the first part as its own read before the rest arrives. Otherwise the two sends might merge, and the test would prove nothing. Then I send the remainder and keep the existing check that exactly one message comes back and that it is ACK.R01. This relies on the hello being longer than 100 characters, which it probably is with the framing and the XML body. If the app's receive buffering doesn't hold partial frames, it probably needs a look before this test can pass.